The price list form has no way to start a new list from an existing one. Someone who wants a list similar to one already saved has to type every line again. The "Kopyala" button should open the list picked in the browse grid as a new, unsaved list that keeps all its lines, so the user can enter a new code and save it alongside the original. The "+" and "-" buttons should select all lines or none, so the actions that work on selected lines can be applied to the whole list at once.

The form already loads a saved list onto the card through Liste_Ac, which fills the line grid XGrid1. L_KKON shows the record state, and its Tag probably holds the id of the loaded list. Copying only needs to reuse that loading and then drop the identity. I set the Tag to "0" first and call Liste_Ac(True). If the Tag is still zero afterwards, nothing was loaded, so I stop. Otherwise I reset the Tag to "0", show X_YENI_KAYIT in green and clear the code in TextBox4. The lines stay in the grid, and Kaydet then treats the card as new and writes it under whatever code the user types. I want to check that saving a new record inserts the grid lines rather than updating rows by their old a_did. The expected counts below depend on that.

For "+" and "-" I call SelectAll and ClearSelection on GridView1. These do nothing useful unless the grid allows multiple selection, so after the design is loaded I turn on OptionsSelection.MultiSelect. The delete-selected and update-selected-prices buttons probably gain from this as well.

The test creates a list with two stock lines and saves it with Button9. It refreshes the browse grid and selects that row, then presses Kopyala. It checks that the card reads as new and still has two rows. It checks that "+" gives two selected rows and "-" gives none. It then saves under the code plus "K". Finally it queries the master and detail tables and expects both codes to exist, each with two lines and the same price total. That shows the copy did not change or steal the original's lines.